When AD sync updates a group principal and the directory returns no display name for the group, the sync either fails or wipes the stored name. A missing name from the directory should leave the existing DisplayName untouched. The rest of the update should still apply.

Today the group update in ADSync sets [DisplayName] = @DisplayName unconditionally. The parameter is built straight from group.DisplayName. When Graph hands back a group without a display name, that value is a C# null. A SqlParameter whose value is null is probably sent without a value, so the command errors on a missing parameter rather than passing SQL NULL. Even a proper DBNull would overwrite a good name with NULL. The fix needs two parts. First, pass (object)group.DisplayName ?? DBNull.Value so the parameter always exists. Second, wrap the column in ISNULL(@DisplayName, [DisplayName]) so a NULL keeps what is stored. I prefer this to skipping the whole UPDATE when the name is null, because LastSync and ADId should still be refreshed.

The user update path builds the same kind of statement per user with @DisplayName{i}. It gets the identical treatment so groups and users behave alike. An empty string is not null, so it still overwrites; that stays as is. A test should sync a group, and likewise a user, whose directory entry lacks displayName. It should check that the stored DisplayName is unchanged and that LastSync and ADId are updated.